The shared helpers in CommonLib are hard to read because of their local names. The Excel save-as helpers hold their result in a misspelled "falg". Catch variables are numbered oddly (ex1, ex11, ex120, e3, ex2…ex6). The option-table builder calls its source table "agogo" and its result "Return". Readers have to decode these names before they can follow the logic. Give the locals and exception variables plain, consistent names that say what they hold. Leave every method's behaviour, signature, log text and exception message exactly as it is.

Right now both ExcelSaveAs overloads track success in a bool called falg. It starts false, becomes true after Excel.Quit, goes back to false after the fallback File.Copy in the general catch, and is returned at the end. The naming problem shows up all through this class. Catch clauses use ex120, ex11, ex1, and ex2 through ex6 in the WatiN form setters, plus e3 in the string-returning getters. The option-table method reads info.DataDataSet.Tables["data_opt"] into a variable named agogo, clones it into one named Return, and fills it per opt_type. None of these names explains its role, and Return in particular reads like a keyword.

I am renaming locals only. falg becomes saved, since the flag records whether the Excel save actually happened. Every catch variable except err becomes ex, which matches the convention elsewhere. In the option method, agogo becomes targetDT and Return becomes retDT. That makes it clear which table is the source and which is the filtered copy being returned.

One alternative the code suggests is dropping the unused catch variables, or the whole catch in the option method that only rethrows. I am not doing either. Removing the variable or the clause changes how the code reads to someone scanning for handlers, and it widens the change beyond naming. I keep ex even where it is unused. In the logger method and the form setters, the message and stack trace really are used, so every reference has to follow the rename. That means the throw new Exception(ex.Message) under info.debugMode and each wb.Log string.Format call. The Korean format strings and their argument order stay untouched.

I need to check for scope collisions. Several catch blocks in one method can each use ex because each is its own scope. In ExcelSaveAs, though, there is an inner try/catch around the file deletion and then an outer catch. The inner catch sits inside the outer try block, not inside the outer catch, so the name ex does not collide. The COMException catch keeps err. In the option method, the lambdas use o, so renaming the outer tables does not clash with anything. retDT also avoids the odd look of a local spelled like return.

The same kind of cleanup goes into neighbouring files. The window-lookup helper's obj becomes window. The WBDocHostShowUIShowMessage lambdas change sender2/e2 to sender/e. I still need to confirm that those enclosing methods have no locals named sender or e, because a lambda parameter cannot shadow an enclosing local in that C# version. The fact that the compiler accepts the code will settle it. I should also search the project for any reflection or string reference to these names, though local names are very unlikely to be referenced that way.

Behaviour must not move, so tests should pin it as it is today. ExcelSaveAs returns true on a successful conversion. On a general exception it copies tempFile to SaveFileName and returns false. A COMException is rethrown as a plain Exception carrying the same message. The option builder filters by code and type for SELECT, takes both SELECT and INPUT for MIX, and throws the same messages when SELECT or MIX finds nothing. The value getters return "" on any failure. A clean build plus these assertions is enough.